The wind test picks a spruce branch on "Jungle_Segment" and places the scout three units downwind of it, then adds its own overhang. If that spot already sits under a tree's bough, the scout is sheltered before the test sets anything up. The test then fails, or passes, for the wrong reason. Branch selection should ensure the downwind spot is under open sky.

The test waits until the wind is active with more than 4 seconds left. It takes the horizontal downwind direction. It then picks the first branch whose 4-unit raycast downwind hits nothing but the branch's own item. The scout goes to branch.transform.position plus downwind times 3, lowered by 0.5, and a Terrain-layer "Overhang" object is built after that. The current filter only checks the path sideways. It never checks above the spot, so a branch whose downwind spot lies under foliage still qualifies. Any shelter there muddies what the overhang is meant to prove.

I'll extend the existing First predicate rather than move the scout around. I'll add a check that an upward Physics.Raycast from b.Center() + downwind * 3f hits nothing. That is the same offset used for placement, though it starts from the center, not the transform. I'll also add a short comment on intent. If no branch meets both conditions, First throws, and that is acceptable as an honest setup failure.